Two small bugs need fixing. When a game is reset, the third maid's balloon count carries over into the new game in Freeway, so it only clears after a hit or a delivery. The "Push B to skip" hint on the intro video also reappears after every full minute of playback. Both should behave consistently: a fresh balloon count on reset, and a hint that shows only once.

In the reset block I clear text3, reset spritetimer, zero maid2.ballooncount, reset currentsprite and birdcount, and unpause. maid3.ballooncount is never touched there, so Freeway starts a new game with whatever maid3 held before, and only a hit or delivery brings it back to zero. The fix is to zero maid3.ballooncount next to maid2's. A test should start a game, give maid3 balloons, reset, and check that the count is zero before anything else happens.

The skip hint checks videoplayer.PlayPosition.Seconds, which is only the seconds part of the TimeSpan. The hint shows when that part is above 6, is blanked above 11, and comes back every minute. Switching both checks to TotalSeconds makes the time since the start count, so once playback passes 11 seconds the text stays empty. A test should move the play position past a minute and confirm text stays empty.